The method that opens the app rule editor is named as if it only adds apps, but it also edits existing rules (OnEditApp passes an existing AppRule). The misleading name confuses readers of both window classes. Rename it so it describes adding or editing, with no change in behavior.

Right now AddApp(AppRule? existing, bool temporary, InstalledApplication? suggested) serves every path into the app editor. OnAddAppAsync calls it with null, OnEditApp passes the rule being edited, and the other window class calls it from AddApp_Click, AddTemporaryApp_Click (temporary set to true), and AddInstalledApp (with the picked application). The name covers only the first case. The site side already uses EditSite with the same add-or-edit shape, so renaming to EditApp makes the two match. I'm not splitting it into separate add and edit methods, because the parameters already switch between those modes and splitting would duplicate the editor body.

The change is a pure rename, so the signature, the AsParent wrapping, and the argument order stay the same. Every call site has to change, including those in the other class. The comment in AddInstalledApp that names the method also needs updating so it doesn't go stale. I still need to search for any other references, such as XAML handlers or reflection. No new test is needed. Existing add, edit, temporary, and installed-app flows should build and behave the same.